On the Android handset app, the mini player never comes back when the user opens a screen while audio is already playing. Windows Store and Silverlight already do this. Handset users should see the mini player and its controls on screens that opt in, just as they do on those platforms.

Today ShowMiniPlayerIfNeeded only acts when ClientDetails.Platform is winStore or winSL. It then checks SupportsMiniPlayer and ShownMiniPlayer, so on Android handsets the method does nothing at all. I want to add Platform.AndroidHandset to that platform check. I considered dropping the platform test altogether, but other platforms probably have no presenter that knows how to handle this request. The opt-in through SupportsMiniPlayer and the once-per-instance guard stay as they are, and the doc comment should name the handset app too.

The Android side has to match. Its presenter currently looks for CustomDataCloseAppKey and CustomDataAnimateInNeeded, which are numbered enum members. It should key on ShowMiniPlayerIfAvailable and ShowMiniPlayerWithAnimationIfAvailable instead, and the stray members should go. The main view also needs to skip opening the selected item when the intent carries a sub-navigation extra, so that screen does not cover the linked page. A test should check that an opted-in view model on AndroidHandset asks for the mini player exactly once.